The test files' comments point at numbered jobs in JOBS.md. The header says "Jobs 24 to 27 and 29 of JOBS.md", and the individual tests say things like "Job 25:" or "Job 29:". A reader has to open that other document and match numbers to understand what a test covers. Those references also go stale when the job list changes.

The comments should describe each test's subject in its own words and not depend on JOBS.md numbering. The comments already explain what each test does, so they should stay readable even if that list is renumbered, moved or retired.

The modes test class opens with a header saying it covers "Jobs 24 to 27 and 29 of JOBS.md" and then lists the topics: the PvE world map, act, recon, sweep and act reward, the PvP search, records, revenge and replay, the daily dungeon, the defence war, and each mode's battle result. Several test comments start with a job tag as well. The daily dungeon step is "Job 26", the PvP lobby search, record replay and revenge tests are "Job 25", the defence lobby is "Job 27", and the two result-screen tests are "Job 29". Every one of those tags is followed by a full sentence describing the behaviour being tested.

That makes the numbers redundant. They tie the comment to a planning document whose numbering can change without the tests knowing. If the numbers drift, a reader looking up "Job 27" could land on the wrong section, and the reference is worse than none. The wording after each tag already says what the test covers, such as the defence-war button opening DEFENCE_LOBBY with stage 1 selected, or the daily result being rebuilt after a PvP result. So I can drop the tags and keep the descriptions.

One option is to keep the references but move them somewhere central, for example a mapping inside JOBS.md from job to test. I won't do that here, because the goal is for the test comments to stand alone. Another option is to rewrite the comments in a new style, but they already read well, so the smallest change is best. I only strip the "Job N:" prefix and capitalize the first word of what remains, so "the lobby's PvP button…" becomes "The lobby's PvP button…". For the header I replace the job list with "The battle modes" and keep the rest of the sentence, which names the answers in tests/data/modes and the topic list.

A couple of cases need care. The daily dungeon comment sits inside a test body, not on the method, so the rewording has to keep its sense within that test. The defence lobby comment continues over several lines with a parenthetical about PostOpen timing. Only its opening line changes, and the explanation stays as it is. The result comment's "reached as its test above reaches it" already reads without a job number, so it stays.

This is not a one-file problem. The start, army, events, editor/splash, tutorial, lobby, clan and battle test files all open with the same kind of "Jobs … of JOBS.md" header, and the clan file also tags tests with "Job 12", "Job 14" and "Job 15". I'll apply the same treatment everywhere so no job numbers are left behind. In each case the topics the header already names become its first words, for example "Clan: lobby, create, …" or "Attendance, mailbox, …". After editing I should search the test sources for "JOBS.md" and "Job " to catch any references I missed, probably including mid-file comments like the clan war one.

Nothing executable changes, so no new test is needed. The assertions, facts and helpers stay exactly the same. The check is simply that the suite still builds and every existing test still passes, which confirms the edits touched only comments.